In the Sections tool, cancelling a prompt does harm. Cancelling the single-entity pick still goes on with an invalid object id. Cancelling the section selection has already emptied the section list, while the previous selection stays stored. Reading the sections also needlessly opens them for write. A cancel should leave everything as it was.

In the single-pick handler, the code takes result.ObjectId from ed.GetEntity without checking result.Status. An Escape therefore probably leads to a failure later, when that id is opened. The fix is to return when the status is not OK, which matches what btnSelSecs_Click already does after its own selection prompt. In btnSelSecs_Click, LSbox1.Items.Clear() runs first, before the prompt. A cancel then returns while Secresssss still holds the old selection, so the list and the stored selection disagree. The existing comment admits as much. I'll move the clear to just after the status check, so that the list and Secresssss are replaced together or not at all, and rewrite the comment to match.

Inside the transaction, each object is only cast to Section and read to fill the list. OpenMode.ForRead is enough for that. ForWrite can fail on locked or erased objects and marks them modified for no reason. A test should check that cancelling either prompt leaves LSbox1 and the stored selection unchanged, and that a valid selection still lists the sections consecutively.